The vendor-specific adapter dump code has built up clutter. Several files import namespaces they no longer use, such as System.Management, System.Management.Automation, System.Security.Principal, System.IO.Compression and some type aliases. Local variables have misleading or unclear names, for example lpAdd, lpName, infPath holding file contents rather than a path, and charsToTrim used as split delimiters. Some locals are assigned but never read. I want these files cleaned up so the code reads clearly and builds without needless dependencies. The console output of the tool must stay exactly the same.

In this file the Mellanox-style dump reads the NetworkAddress registry value into lpAdd. If it is non-empty, it inserts hyphens at positions 2, 5, 8, 11 and 14 and prints the result as "Locally Administered Address". It then reads the driver's INF file. The path is built from the windir environment variable, stored in lpName, and the text is read from windir\Inf\ followed by InfPath. That text lands in a variable called infPath, which is confusing because InfPath is already the relative path. The text is then split on an array named charsToTrim, although it is never used for trimming. Finally, a one-off cmdText local exists only to pass "Get-MlnxFirmwareIdentity" to GetMellanoxFirmware. The header also pulls in System.Management, System.Management.Automation, System.Security, System.Security.Principal, System.IO and System.IO.Compression. It aliases ADAPTER_TYPE, NDIS_MEDIUM, NDIS_HARDWARE_LINK_SPEED and NDIS_PHYSICAL_MEDIUM, and I believe nothing in this file uses any of them.

My plan is to rename, not restructure. lpAdd becomes networkAddress, and the formatted result becomes formattedAddress, declared inside the if block where it is used. That matches the naming I'm giving the QLogic file's equivalent block. charsToTrim becomes delimiters, infPath becomes infText, and lpName becomes a scoped windir local inside the try. The firmware command string goes inline. I'm not extracting a shared helper for the hyphen formatting, even though the same Insert chain appears in several vendor files. That would change structure across files, which goes beyond a tidy-up, so consistent names are enough for now.

The risky part is the usings. System.IO is referenced here only through the fully qualified System.IO.File.ReadAllText, so dropping the directive is fine. I still need to confirm that no remaining code in this file uses the NDIS_* or ADAPTER_TYPE aliases, or any PowerShell or WMI type. GetMellanoxFirmware probably runs the command through PowerShell. If it lives in this file it would need its own references, so I'll check where it's defined before removing System.Management.Automation. The same pruning goes into the QLogic, Intel and common files: dead locals such as linkState, currentMAC and the TryParse result, and the settingsFound to remainingValues rename in the Intel dump.

Behavior must not change. Note that if ReadAllText throws, infText stays empty, and splitting it gives an empty list, just as before. A useful check is to compare console output before and after on the same machine. That should cover an adapter with a NetworkAddress set, one without it, and a case where the INF is missing. The project should also still build once the removed references are gone.